The game-state reset logic repeats the same rule for copying list fields in two places: once when the initial values are captured and once when they are restored. This duplication invites the two copies to drift apart. I want one shared definition of the rule, with no change in behaviour.

Right now GameState walks the static fields that are neither literal nor init-only and stores each one's starting value. A value that is an IList but not an Array is stored as a fresh instance, built with Activator.CreateInstance on the value's own type with the list passed in. On restore, the same inline expression makes another fresh copy, so the game never gets the stored snapshot itself. That matters because the game's own list fills up during a run. The expression is written out twice, and the comment explaining it sits only beside the capture site. If someone edits one copy, for example to treat arrays differently, the other would silently disagree.

I'll pull the expression into a single private static helper, call it from both sites, and move the comment onto it. The semantics stay exactly as they are. Arrays and other non-list values pass through as-is, and null still fails the IList test, so it passes through too. A list type without a constructor that takes the collection would still fail at CreateInstance, as it does today. A test should mutate a captured list between two resets and check that each reset restores the original contents.